The application generator has two problems. When it is given a helper folder that contains an application_generator subfolder, it still looks for its templates in the helper folder itself, so it cannot find them. Also, when checking source and destination IDs in an input CSV, it accepts one ID past the last server or UE. With servers 5 to 7, ID 8 passes. That lets rows through that point at a node of the wrong kind, or at no node at all. Templates should load from the subfolder, and only real server or UE IDs (or -1) should be accepted.

Right now the setup code checks whether args[1] plus "\\application_generator" exists. If it does, it sets Application_Helper_Path to args[1] itself. The existence check and the assignment disagree. The check confirms that the subfolder is there, but the path that is kept is its parent. Whatever later joins template file names onto Application_Helper_Path therefore looks one level too high. The fix is to store the subfolder path, the same one the check tested. When the subfolder is missing, the path keeps its previous value, as before. I am rewording the comment so it says the templates are read from the subfolder, not just that the folder is "taken from args[1]".

I considered leaving Application_Helper_Path as the parent and adding the subfolder name wherever templates are opened. That would spread the folder name across every read and make it easy to miss one. Keeping the joined path in the single variable keeps the readers unchanged. The test helper that lays out templates probably needs to match. It should create a helper folder with the shipped folder inside it and hand back the helper folder, because that is what the program receives as args[1].

The second problem is in the CSV validation. The checks assume IDs are contiguous, starting at First_ServerId for ServerCount servers and at First_UEId for UECount UEs. The valid IDs are therefore First through First + Count − 1. The current upper comparisons reject only values greater than First + Count, so First + Count itself slips through. The existing comment even documents this: with First_ServerId 5 and ServerCount 3, IDs 5 to 8 pass. In a typical scenario, that one-past ID is probably the first UE or some other device, so a DL row could name a UE as its source and still validate. I am changing the upper comparison to greater-or-equal and fixing the comment's example to say 5 to 7.

The same off-by-one appears four times: source and destination, each for DL and UL. DL sources are checked against the server range and DL destinations against the UE range; UL is the reverse. All four need the same treatment so the rules stay symmetric. The -1 escape for random assignment is untouched in every branch, and the error messages stay as they are.

Edge cases: if a count is zero, the valid range becomes empty, so only -1 passes, which seems right. The contiguity assumption itself is not something I am changing. If devices are ever numbered with gaps, these checks would still be loose, and that probably deserves a separate look.

A test should build a small scenario with known IDs, for example servers 8 and 9 and UEs 10 to 12, using the laid-out template folder as args[1]. A valid CSV covering each application type should pass CheckInputFile with an empty error string and produce the applications in the configuration file. That confirms the templates are found under the subfolder. A row that uses 10 as a DL source, or 13 as a UE, should produce an error. Rows with -1 should still get random IDs inside the correct ranges.